Two things in the scanner settings dialog behave wrongly. When the communication test gets no answer, the message box shows the success text with the no-feedback warning stuck onto it, which contradicts itself. Find Comport also writes the found port into the CalteVik port setting whatever scanner is selected, so searching for a JetMem port overwrites the CalteVik setting. The test should report only the failure, and the found port should apply to the selected scanner only.

In ButTestClick, result starts as Properties.Strings.CommunicationSuccess. When Sdp.TestDataPort() returns false, the code appends NoFeedback to it, so the user sees success followed by failure. Assigning NoFeedback instead of appending it fixes this. The "\n" replacement stays, and the comment changes from "appended" to "replaces". After Find Comport closes, the handler calls GetAvailableComports and then, if a port was found, stores fc.FoundComport in Properties.Settings.Default.CalteVik_PortName before selecting it in CbComport. That ties every scanner type to the CalteVik setting. I considered picking the matching per-scanner setting inside this handler, but the combo box already feeds the selected scanner's port setting when OK is pressed. The tests expect that: after OK, JetMem_PortName holds the link. So I only set CbComport.SelectedItem to the found port, keep the SpringGreen background, and leave saving to the normal OK path. I still need to confirm that Cancel discards the choice as expected.

While I'm in this area, I'll add braces to the nested foreach over DefaultFileType and GetFiles in the USB listing for readability; its behaviour stays the same. For tests, the no-answer case should show CommunicationSuccess first and then exactly NoFeedback. The find test should use JetMem and capture the selected item and the green colour before pressing OK. It should then assert that JetMem_PortName equals the link and that CalteVik_PortName is unchanged.